Several grid and dashboard controls carry local variables whose names say nothing about their role: gc1, edit1, handler2, handler3, and similar numbered names. In the grid control, the hand-written add and remove accessors of the content-changed event and the setup of the "Löschen" column are hard to follow. A reader has to trace each variable to learn what it holds. I want these locals renamed to describe their purpose, so the code reads on its own during review. Behaviour must not change: same column, same position, same event semantics.

The grid control builds its delete column right after TryLoadGridDesigns(null). It creates a TextEditSettings and a GridColumn, turns editor buttons off with ShowEditorButtonsMode set to ShowForFocusedRow, sets the header "Löschen" and a width of 100, and gives it an unbound type and data type. It then adds a Sum summary and inserts the column at index 0, ahead of the designed columns. The locals holding the settings and the column are named edit1 and gc1. Nothing about them tells a reader that this is the delete column, and the comment before the insert has to carry that meaning alone.

The content-changed event has explicit add and remove accessors with a lock-free update loop. Each pass reads the current delegate, combines or removes the value, and calls Interlocked.CompareExchange against contentChangedHandler. The loop repeats while the returned delegate differs from the one it started with. The names handler, handler2 and handler3 hide which one is the snapshot being compared and which one is the new value. The comment about CompareExchange even has to refer to "handler2" to explain the retry. I'll rename the snapshot to expected and the combined result to updated, and keep handler as the value read back. The loop condition then reads "while handler != expected", and the comment can say the same thing in plain words.

I considered replacing the accessors with a field-like event. The compiler generates an equivalent CompareExchange loop, so that would remove this code entirely. But it changes the event's declaration shape and the backing field other code may touch, and that is more than a readability pass should do. Likewise I could collapse the column setup into an object initializer, but keeping the statement order makes it obvious nothing moved. A plain rename is the smallest step that fixes the problem.

The edge cases are about not disturbing semantics. Removing a handler that was never added still returns the list unchanged, so the swap succeeds and the loop ends; the comment stays accurate after the rename. Concurrent subscribers still retry with the newer delegate. The column must still land at index 0 before the bSetColumns branch runs. Every property assignment on the column must keep its value, including the pairing of UnboundType Decimal with UnboundDataType string. That pairing looks odd and may deserve a separate look, but this pass leaves it alone.

The same cleanup fits the neighbouring controls. result2 becomes rangeText, childFilter2 becomes valueFilter, and dashboardVariable2 becomes annexVariable. In those files I also drop redundant aliases such as dashboardVariable3 and cFilter2, which only copied another local, and a needless string? cast on an already-string value. I also rename uniqueFieldValues2, fi2 and flag, which becomes filterWasForced. All of these stay local to their methods, so no callers outside them need updating. I'll still build the whole solution to catch any shadowing or name clash.

Since nothing should change at runtime, tests should pin down existing behaviour. After the grid loads, the first column should have the header "Löschen" and width 100, with editor buttons off. Subscribing a handler should get it called when content changes, and unsubscribing should stop the calls. Unsubscribing an unknown handler should be a no-op. A stress test that adds and removes handlers from several threads should end with exactly the expected invocation list.